When the program asks whether to save unsaved session data, answering Cancel on exit still closes it, and switching to another client throws the unsaved results away. Cancel should keep the program open and stay on the current client with its data, so results aren't lost.

Right now the module interface's CloseApplication returns void, so whoever calls it has no way to learn that the user cancelled. In MainViewModel, CloseApplication calls SaveSessions(true) only when there is new data, ignores what comes back, and then shuts down regardless. SaveSessions also returns false for both a "No" answer and a Cancel, so the return value can't tell them apart. I'll make SaveSessions return false only when the user cancels or the save fails. A "No" answer (OkNo) returns true, and when saving isn't possible it returns !HasNewData. I'll change CloseApplication to return bool, and the interface doc comment has to say the same. On cancel, m_isClosing has to be reset so a later close attempt asks again. The window's OnClosing then sets e.Cancel from the result.

Rather than copy the prompt logic for client switching, I'll share it through one AskToSave method that is hooked to the database's CanSwitchClientFunc. The client selector must then not force-set a session from a client whose switch was refused. Other implementers of the interface probably need updating too. The test should cancel the prompt on a client switch and then on two close attempts, and expect three prompts. It should check that the client and session are kept with their new data and nothing is saved, and then that Yes saves and lets the switch go through.